The shop page keeps its link back to the owning center object in a field named `ya`. The name says nothing about what the field holds, so readers of the shop code have to look it up every time they see `ya.items` or `ya.DurCn`. The field should get a name that plainly says it is the center scope. The shop's behaviour should stay exactly as it is.

ShopScope holds a public CenterScope field named `ya`. Page 0 sets it when it builds the shop (`shop.ya = this`). The shop then uses it for most of its work: `DurCn` to write the buy button text, `items` for the selection bounds check in ShowDescription, and, in the purchase handler in another part of the partial class, `f`, `msg`, `BuyCost`, `refreshHead` and `go`. The meaning of `ya` is unclear, and the field type already names what it is. So I'll rename it to `center` to match CenterScope, rather than adding a comment or a local alias, which would leave the opaque name in place.

The rename has to reach every use at once, or the build breaks. That means the assignment on page 0, the field declaration, the button text, the bounds check and lookup in ShowDescription, and every reference in the purchase handler file: the selection check and item lookup, the duration name, the toasts, the cost calculation, the message label, and the refresh and rebuild on success. Any other partial file of ShopScope that still reads `ya` probably needs a look too, and a project-wide search will settle that. No logic changes, so a test only needs to confirm that selection, buy text, cost checks and the post-purchase refresh behave as before.